Callers across the forms check server replies by comparing the result mode against a bare zero, sometimes after casting it to int. This hides that zero means success. Every failure check should instead compare against the named success value, with behaviour unchanged: errors still shown, grids still cleared.

In this form, two places check a server reply. One is the catalog load, which clears `_nodes` and the grid on failure. The other is the category removal, which returns false. Both currently cast `GetMode()` to int and test it against 0. Elsewhere the same test is written as `GetMode() != 0` without a cast, which relies on the literal zero converting implicitly to the mode type. Both forms bury the meaning of the check. I'll compare directly against `ResultCode.Success` everywhere. That is clearer than keeping the cast and a named int, and it keeps the comparison typed rather than numeric.

This only preserves behaviour if `Success` really is the zero member of the mode type. I'm inferring that, so it still needs a look at the enum. If it isn't zero, every failure path would flip. The comments still talk about a "non-zero mode", and that stays accurate only under that same assumption. The same swap is needed in EntryForm, BudgetForm, ReportEditorForm, MonthlyEntriesForm, TreeSelectionDialog and the other callers. A test should pin down that a failing reply still shows its description and clears the nodes and grid, and that a successful reply does not.